The scheduling gateway client (Setup, Edit, Cancel, Details) casts each SchedulingRequest to the base Request type before passing it to Process. This is noise: the casts clutter the calls and hide whether the subtype is accepted directly. The calls should read plainly, the same way the transaction status client's calls are being tidied, with the behaviour unchanged.

Right now each scheduling method builds or receives a SchedulingRequest and calls Process with an explicit upcast, (Request)request, plus the action's query string from SchedulingAction.ToQueryString(). The result is wrapped in a new SchedulingResponse. Because SchedulingRequest is a Request, the upcast is implicit in C#. The cast changes neither which object is passed nor its runtime type, so dropping it should leave behaviour the same. There is one risk. If Process had an overload taking SchedulingRequest, or any type closer to it than Request, removing the cast would change which overload binds. I still need to check the Process overloads in the base gateway before I rely on that.

The transaction status client is getting similar cleanup, with its fully qualified TransactionStatusGateway.TransactionStatusRequest names shortened. I'll keep this change equally narrow. I won't touch the try/finally blocks in Cancel and Details, or the way Details chooses between the parameterless and account constructors. A test should confirm that each of the four methods still sends the right action query string and still returns a response parsed from Process's output.